The DocumentType enum now names its members after the UTM payload class names. Type names like WayBillType_v3 and ReplyRestBCode take the place of the old short forms. This file in the rests service still compares against the old member names, so the build fails. It needs to compile again, with the same filtering behaviour.

Two places in this file compare a stored document's DocumentType against enum members that carry the old naming. The mark counting only looks at v3 waybill bodies, and checks DocumentType.Way_Bill_v3 before deserializing to WayBillType_v3. The cleanup of old ReplyRestBCodeV1 rows filters on DocumentType.Reply_RestBCode before matching Inform2RegId in memory. The enum has been renamed so that each member matches the type name of its payload class. That also lets Enum.TryParse on item.GetType().Name map incoming documents. The old identifiers no longer exist.

The fix is to point each comparison at its renamed member: WayBillType_v3 and ReplyRestBCode. The intent is for both to stay in step with the FromBody type each branch already uses. I am only swapping names, not changing logic. Every non-v3 document still gets a marks count of 0. Still to check: whether the stored integer values were kept across the rename. If they were not, old rows would stop matching, so a test should confirm that a saved v3 waybill still gets its mark count and that old ReplyRestBCode rows are still removed.